The differences dialog, frmShowDifferences, exposes its label, list view, checkbox, both buttons and its Choose method as internal. Any code in the assembly can reach into the form's controls or end the dialog. These should be hidden so the dialog owns its own result.

frmShowDifferences declares lblFolder, lvwFields, chkAlways, btnKeepSource and btnKeepTarget as internal fields. Choose, which stores the side to keep in myChoice and sets DialogResult to OK, is also internal. Its comment says the buttons call it, which suggests it was opened up only for that. Other classes in the assembly can therefore touch the controls and close the dialog, which couples them to the form's layout. I'll make all five fields and Choose private and trim the comment so it only says what the method does.

The risk is callers elsewhere in the project. No other code file changes alongside this one. Before I compile, I still need to check that nothing outside the form reads these controls or calls Choose, for example code that fills lvwFields from the caller. A build is the main test. A quick manual check should confirm that both buttons still close the dialog with OK and the right myChoice.